The birdie flight animation picks its random start and end heights into locals named `m` and `m2`, which say nothing about what they hold. A reader has to trace how they are used to learn that one is the starting Y and the other the finishing Y. Rename them so the code reads plainly, without changing how the bird flies.

Inside the sequence callback, two values are drawn from `Random.Range(MinMaxY.x, MinMaxY.y)`. The first, `m`, sets the bird's `anchoredPosition` at `MinMaxX.x`. The second, `m2`, is the target Y passed to `DOAnchorPos` toward `MinMaxX.y`. The names hide that pairing, and `m2` even suggests a second copy of `m`. I'll call them `startY` and `finishY` to match their roles. A renaming pass elsewhere in the views, such as the `ChangeScroll` parameter becoming `normalizedPosition`, follows the same idea. I'm keeping two separate random draws, not reusing one value, because different start and end heights are what give the flight its slant.

This is a rename only. The random ranges, the 1–4 s and 0–10 s delays, the duration drawn from `MinMaxTime`, the linear ease and the completion callback all stay as they are. Behaviour is random and unchanged, so no new test is needed. It's enough to check that it compiles and that the bird still enters at `MinMaxX.x` and leaves at `MinMaxX.y` within the Y bounds.